The test scene doesn't wire up the buttons that the tutorial is meant to lock and that a lost connection is meant to hide. Tests therefore can't check that the left menu's arrow stays shut during the tutorial's first steps, or that the server-dependent menu buttons disappear offline. Both behaviours need coverage.

The Menus setup in GameScenes builds the side menus and marks every left and right menu button non-interactable. It never registers anything in Tutorial.Instance.disabledButtons or in NoInternetConnection.Instance.menuButtonsToHide. As a result, the tests run against a scene where the tutorial locks nothing and a lost connection hides nothing. That is probably not how the editor-built Game scene is set up. I will add leftMenuHiddenButton and leftMenuVisibleButton to the tutorial's list. The menu buttons themselves stay off that list, because the menu already locks them as it slides. I will also add the "Company button", "Ranking button" and "Fans battle button" to the hide list, looking them up by name among the menus' buttons. The lookup uses First, so a renamed button should fail loudly during setup rather than be skipped without notice.

For the tests, the progression test should assert that leftMenuHiddenButton's Button is not interactable while the hand is showing. It should then assert that the button becomes interactable again after Skip and two frames. In the account test, after a restart with no connection, the Ranking button's GameObject should be inactive, and that should be checked next to the existing NoInternetConnection panel assertion.